The System Care main window has a plain white background. It should show its own dark background picture, with the status line's white text drawn straight on it and not inside a white box. Without that, the window does not look the way it is meant to.

Today Form1 sets BackColor to white in its constructor. The Belrevik_state control goes at the top-left with no background of its own, so the status label with its white text stands on white. The window's dark background picture under the images folder is never loaded. The fix drops the white BackColor in the constructor and, in Form1_Load, loads "Belrevik System Care form.png" as BackgroundImage and gives Belrevik_state1 a transparent BackColor so the picture shows through. I do this in Load rather than the constructor because it needs Application.StartupPath, like the language files loaded there. Leaving the control opaque would keep a flat box over the picture.

The test needs to check what is really drawn. Reading control properties would not catch a label that paints over the background. So after the existing status checks, I refresh the form, grab the label's screen area with CopyFromScreen, and sample one row of pixels across its middle. I assert at least one pixel with brightness above 0.9, which is the text, and at least one below 0.3, which is the dark background. This probably only works if the window is visible and not covered by other windows.